In the action color map, two properties have a value assigned in UpdateColors that disagrees with their DefaultValue attribute. These are BtnSelectedColor and DisabledColor. The designer then streams default-looking colors as changed, or treats real changes as defaults. The defaults and the assigned values should agree.

UpdateColors assigns BtnSelectedColor the value -16777201, but that property's DefaultValue attribute says 16777215. DisabledColor is the reverse case: it is declared with DefaultValue(536870912), while UpdateColors assigns -16777195. Comments already flag both mismatches. Streaming compares the current value with the DefaultValue attribute to decide whether to persist it. So a freshly initialized map writes these properties out as if the user had changed them. I'll drop those comments once the mismatches are fixed.

For BtnSelectedColor I change the assigned value to 16777215 so it matches the attribute. That makes the selected-button color itself change visibly, so I accept that. For DisabledColor I change the attribute to -16777195, since the assigned value looks like the intended system color and 536870912 looks out of place. A test should build the map, run UpdateColors, and assert that each property equals its DefaultValue, so neither is serialized.